Theme claim flags need to count from 0, because entry 0 is claimable, but a 32-bit flag set currently starts at flag 1 and silently ignores flag 0. Flag sets should be able to start at 0 while existing sets keep their current storage. Callers also want to clear flags, count how many are on, and find the first one still off.

BitFlagValue32 always passes 32 as the word width to SlotPacker, so flag 1 is the lowest bit of word 0, and anything below 1 reads 0 and drops writes. SlotPacker is gaining a starting number that it subtracts in Read, Write, ClearTo and ClearWordsTo. I expose it on the BitFlagValue32 constructor as an optional parameter that defaults to 1, so existing flags that keep the default stay where they are. Theme's claim flags pass 0, which puts flags 0..31 in word 0. Shifting entry numbers by one at every caller would also work, but it would spread an off-by-one through all the theme code.

For the helpers, Clear is meant to mirror Reset and clear whole words, so Clear(owner, 1) wipes the entire first word. That differs from FragmentValue32's Clear, which stops at maxNo, and the doc comment has to say so. TotalTrue wraps CountNonZero, and I should check how that handles a starting number of 0. FirstFalse walks from min (default 1) to max using Check and returns max + 1 when every flag is on. Callers with flags starting at 0 must pass min 0.

Tests should pin down several cases. With a start of 0, flag 0 is bit 0 and flag 32 lands in word 1. The default start still maps flag 1 to bit 0. A flag below the start ignores writes. FirstFalse returns both min and max + 1 at the right times.